The upload form's code-behind is hard to read in several places. Locals are declared, set to null or an empty string, and then set to the same values again a few lines later. A process check walks an untyped enumerator and keeps a needless result flag. The file-size display stores the size in a variable named `project`, which looks like it refers to the project path. I want these spots cleaned up so they read plainly and are easier to maintain, with no change to what the form does or shows.

In `OpenProject`, `defaultExt`, `key` and `key2` are initialised when declared and then reassigned to the same values before the registry lookup, while `path` is declared as null and later set to an empty string. Apart from moving `path` from null to "", the second block does nothing. I will give `path` its empty-string start at the declaration and drop the repeated assignments. That leaves `path` as "" when the `DRAWINGDIR` lookup starts, exactly as now. `defaultExt` is assigned and then appears unused. I will drop it, and the compiler will tell me if the rest of the method still reads it.

`SwitchToApplication` gets the processes for `appName`, walks them through a `System.Collections.IEnumerator`, casts each one to `Process`, and returns true for the first whose `Id` differs from the current process. Otherwise it returns false. A typed `foreach` over `Process.GetProcessesByName(appName)` that returns early says the same thing, and it avoids the cast and the `toReturn` and `thisProcess` locals. I will keep the call to `Process.GetCurrentProcess()` inside the loop as it is, so the logic stays the same. A `Linq` `Any` would also work, but it adds a dependency for no gain here.

In `ShowFileSize` I am only renaming `project` to `size`. The arithmetic, the rounding, the `> 1024` threshold and the " KB"/" MB" suffixes all stay as they are. In `btHelp_Click` I will merge the null declaration and the `new help()` into one statement. In the upload handler, `p = null` goes away. This is another change that can fail to compile. If `p` is read in a catch or finally block, or on any path before it is assigned, C# will reject it as an unassigned local. I need to check every use of `p` in that method, and if it is read that way, I will put the null on the declaration instead of leaving it out.

None of this should change behaviour, so tests should pin down that sameness. `SwitchToApplication` should return false for a name with no running processes. It should also return false when the only match is the current process. The file-size label should show the same KB and MB strings before and after for files just below and just above the 1024 threshold.